Two comments in the form designer code for the launch arguments label and textbox shout "ON ITS OWN ROW" and "ON ITS OWN ROW BELOW THE LABEL". They read like leftover notes. They should match the plain style of the other control comments so the file reads consistently.

The designer code sets up each control under a short comment, for example the throttle apps combo box just above. The comments for lblLaunchArgs and txtLaunchArgs also carry capitalised layout notes saying each control sits on its own row, the textbox below the label. That layout is already fixed by the Location values: the textbox is at (16, 371), and the label has its own position. So the notes add nothing the code doesn't already say. They also read as a reminder from an earlier layout fix, and they will become wrong if the controls move.

I trim the two comments to "Launch Arguments Label" and "Launch Arguments TextBox" and leave every property assignment alone: fonts, colors, MaxLength, TabIndex, text and location. Rewording them to describe the layout more calmly is another option, but it would still duplicate the coordinates. This touches comments only, so behaviour doesn't change and no test applies. A build of the form is enough to confirm nothing else moved.